The Viber login and initialization code in this namespace uses throwaway names like cmd2 and c for the command objects handed to the success and error callbacks. It is hard to tell which request each callback belongs to, especially where a users request is nested inside a profile request's success handler. I want these names to say which command they refer to, so the profile and users flows read clearly. Behavior must not change: the same requests, callbacks, token handling and error messages as today. This is a readability cleanup only.

Right now the login flow creates a GetViberProfileCmd, and its IfOk delegate calls SaveUser and then, inside that same delegate, builds a GetViberUsersCmd under the name c before calling LoginCallback. Both the IfOk and IfError delegates name their parameter cmd2, even though it is the profile command. The refresh path does the same with a GetViberUsersCmd whose lambda parameter is also cmd2, and the init path reads cmd2.Request.Dto.Token to set AcessToken. Since the outer variable is already called cmd, the extra "2" says nothing about what the parameter holds, and c hides the fact that a second, different request is being sent.

The fix is to rename these identifiers after what they hold. The profile delegates' parameter becomes profileCmd, the nested users command becomes usersCmd, and the lambda parameter on the standalone users request also becomes usersCmd. I am keeping the outer cmd variables and the explicit delegate signatures as they are. Rewriting the delegates as lambdas or pulling the nested request out into its own method would be a larger change and could shift how callbacks chain, and I only want to fix naming. The misspelled AcessToken and tocken I also leave alone. Renaming a property could break other code that uses it, and that needs to be checked separately.

The main thing to watch is scope. The nested users command lives inside the profile command's IfOk delegate, so its new name must not clash with the delegate parameter or the outer cmd. profileCmd and usersCmd are distinct, so there is no shadowing and no C# error for reusing a name in an enclosing scope. In the init path, the AcessToken assignment has to read from the renamed parameter, or it won't compile.

No other files reference these local names, so nothing else has to change. The existing tests should pass unchanged. If I add anything, it would check that a successful profile request during init still sets AcessToken to the request's token and calls OnInitCallback with true, and that a failed login still reports the "viber-error-loginError" localized message.